The TestBrains scene has none of the level designer's helper components: no editor-only note, no hidden marker, no visible origin, and no pointing gizmo or teleport override on the Brawler. So the scene helper test has to bolt them onto the Brawler, Player, Crate and Ledge itself. I want TestBrains to place these helpers the way a designer would. The test should then check the helpers as the scene ships them, not as a test improvises them.

Today SceneHelperTests starts TestBrains and then adds the helpers by hand. It puts OverrideCharacterLocation on Brawler, InvisibleOnStart on Crate, RemoveOnStart on Ledge, and OriginVisualizer and PointingDirectionGizmo on Player. That co-opts gameplay objects and only proves the components work when added at runtime. It never proves they work when they are already in the scene at start. The scene setup for TestBrains only loads Offline/Brawler and Offline/Crate. So I'll have it also create root objects: EditorNote with RemoveOnStart, HiddenMarker with InvisibleOnStart, and OriginMarker with OriginVisualizer. It will also give the Brawler PointingDirectionGizmo and OverrideCharacterLocation. I'm using dedicated markers rather than the crate or a ledge so that hiding or removing them doesn't disturb the brains being tested there.

The test then only looks things up. It finds HiddenMarker, EditorNote and OriginMarker, and it fetches the teleport override with GetComponent instead of AddComponent. After two frames it asserts that HiddenMarker is inactive and EditorNote is gone. It expects a red 0.1 sphere at OriginMarker's position and a cyan line from one unit above the Brawler along its forward. The count must still be exactly 4: the dot, the arrow's line and its two head lines. That count now also pins down that the scene adds no stray gizmos. The teleport steps that follow keep working on the same Brawler component.